Goods-in receipts of traceable items into Sage 200 ignore the quantity the caller supplies. Whenever a receipt line carries a LineUnitQuantity, it is overwritten with the full outstanding quantity before the traceable details are applied, so every partial receipt books the whole outstanding amount. The supplied quantity should be respected, and the full outstanding quantity should be used only when no LineUnitQuantity is given.

Right now ProcessTraceableDetail always sets popReceiptReturnItem.StockUnitQuantity to StockUnitOutstandingQuantity. The comment says LineUnitQuantity was taken from the record just before this call, so that assignment wipes out whatever the caller asked for. I want to default to the outstanding quantity only when detailTransaction has no LineUnitQuantity field, or has the field but it is not set. That means checking both HasField and IsFieldSet. A field that exists but is unset should still fall back to the outstanding quantity. I'm not adding any validation of a supplied quantity against the outstanding amount here; that stays with the earlier handling of the record.

The second problem is in the adjustment loop. traceableAdjustment.Populate() is called on every _iterator.Read(). If Populate rebuilds the adjustment from the item's current quantity, calling it once per traceable row probably resets state between rows. I'll call it once, before the loop, after adjItemsReplaced is set so the finally still runs. Tests should cover three things: a partial LineUnitQuantity is kept, a missing or unset field still gives the outstanding quantity, and multiple traceable rows all end up in adjustmentItems.